Several tests need to build a craft in the VAB and then check or tweak it before launching. Today each one repeats the scene switch, part-adding loop and frame stepping by hand, because the launch helper always launches. Test authors should be able to build without launching, with the same editor setup.

Right now GameRun.Launch does everything at once: it switches to GameScenes.EDITOR, adds each part through Host.AddPart, runs two frames so the editor can set the parts up, then calls EditorLogic.fetch.goForLaunch and runs one flight frame. Tests that need to act in between, such as reading the avionics event name, firing "Switch to Deep-Space Bus", tweaking "Set to Debris", or asserting the Kerbalism planner line, can't use it. So they copy the first half inline. I'll split Launch so the editor half becomes its own public step returning this, and have Launch call it. That keeps Launch's behaviour unchanged and leaves a single place that decides how many editor frames are enough.

Then I update the probe core tests and the Kerbalism test to use the new step. One of those callers also works on a run that has already been through GameScenes.SPACECENTER and done research. That should still work, because the step performs its own scene switch. The Kerbalism test currently runs only one editor frame, and under the shared step it will run two. I need to check that its planner assertion against run.Output still passes with the extra frame.